The public-data task pane's code-behind no longer builds against the rest of the project. It still refers to its controls by old names: the search-style combo box, the time-first check box, the account-search radio button and the stock search text box. It also calls the Search button handler and reads the network database session under names that no longer match. As a result, the add-in cannot compile. The code-behind should line up with the pane's current controls and members, and the pane's load, search, Enter-key and tree-checking behaviour should stay as it is.

Today this partial class works with controls named ComboBoxSearchStyle, CheckBoxTimeFirst, RadioButtonSearchAccount and TextBoxSearchStocks. It calls ButtonSearch_Click when Enter is pressed, and on load it sets the active session from CSqlconfig.NetWorkSugarDb().Data. It also carries ShowSearchResults, which marshals a tree refresh onto the pane's thread through Invoke and a RefreshCallback. The rest of the pane, and probably its designer part, now uses SearchStyle, TimeFirst, SearchAccountRadio and SearchStocksText. The search handler is OnSearchClickAsync, and the session object is exposed as DB. So every one of these references fails to resolve. The neighbouring files have the same drift: the table-modify dialog's text boxes and helpers, and the chapter-reference pane's label and report, are being brought to their current names in the same way.

I could rename the designer controls back to the old names, but that goes the wrong way. Other code already uses the new names, and the sibling files are being aligned to the current members, not the reverse. So I update the references here. I keep each condition as it is: the visibility refresh still runs only when the search style index is 1, TimeFirst is still checked for any nonzero stored setting, and the session is still set only when the network is available. With no network, AppGlobals.ActiveSession still keeps whatever value it already had.

ShowSearchResults has to go from this part of the class. My reading is that another part of the partial class probably now provides the search-result display, or it is no longer called. Either way, keeping it here would either duplicate a member or leave dead code. I need to check that nothing else still calls it under this name. I also need to check whether the RefreshCallback delegate still has any user, and whether the code that fills the tree from a worker thread still goes through Invoke somewhere. Losing that marshalling would move tree updates onto the wrong thread.

The Enter-key path passes Nothing for both sender and event args to OnSearchClickAsync, just as it did to the old handler. The handler therefore must not dereference either argument, and I should confirm that. Because the name suggests it runs asynchronously, the key handler probably returns before the search finishes. That is acceptable for a fire-and-forget trigger, but it means anything after that call cannot assume the results are ready. Nothing follows the call in the handler today.

In ApplyNodeText and OnNodeCellValueChanged only the control names change. The account-mode test still applies to level-1 nodes, codes are still taken as the text before the first "|", and the same compare and combine helpers still decide between appending and removing. Parent nodes still push their checked state to their children only outside account mode.

The first check is that the project compiles, with every member resolving to the pane's current controls and to the DB property. Beyond that, a test should confirm several things. On load, SearchStyle ends at index 1 and TimeFirst reflects whether the stored setting is nonzero. With the network unavailable, the session is left untouched. Pressing Enter reaches the same search path as the button. In account mode, checking and unchecking a level-1 node updates SearchStocksText without adding the same code twice.